Every place that reads a numeric setting, such as shell speed or critical-strike chance, has to cast the settings value to float by hand. This is noisy and easy to get wrong. Settings values should be usable directly in arithmetic and comparisons, with unchanged behaviour.

Both overloads of ZRShell.Shoot cast settings[ZRSetting.Speed] to float before multiplying it by transform.forward and passing the result to rigidbody.AddForce. ZRRocket and ZRMachineGun repeat the same cast for speed and for the CriticalStrike roll. The indexer returns a settings value object, the same kind that exposes RandomValue() in ZRRam. It probably only converts to float explicitly, so every call site carries the cast. I plan to make that conversion implicit on the value type, which is one way the bare expressions can compile, and then drop the casts.

The main risk is ambiguity. In an expression like value * transform.forward, the compiler has to pick exactly one operator. If the type also gained an implicit int or double conversion, or its own * operator, the Vector3 multiply could become ambiguous or silently resolve to something else. I still need to check that type.

While I am in ZRRam, its velocityKoef > 1 ternary has two identical branches, so it collapses to a single RandomValue() call times velocityKoef.

A test should pin down three things. The force applied by Shoot, with and without a target, should equal the configured speed times forward. The critical-strike threshold should compare against the same number as before. Ram damage should scale by velocityKoef unchanged.